The report form that totals concepts by parent no longer builds against the rest of the application. It still refers to the old print-settings window, the old main MDI window and the old concept-editing window, which have been renamed or replaced. Its printing code also passes the stored font size, which is text, where a number is expected. The gasto check inside the row loop reads the parent from the outer reader. I want the form to compile again. The menu, print preview and edit button should open the current windows, with totals and printed fonts unchanged.

Today this form is tied to window names the rest of the project has moved away from. The menu handler opens frmConfigurarImpresion. The print preview takes its width and height from frmPrincipal. The edit path sets frmEditarConceptos as an MDI child of frmPrincipal, fills its cboConceptos and calls doMostrarConcepto. Sibling report forms now point at SettingsForm, MainForm2 and MovementsForm for the same jobs, so I'm bringing this form in line with them. The settings menu item opens SettingsForm. The preview is sized to MainForm2. The edit path maximizes MovementsForm under MainForm2 and keeps the same caption from StringResources. It puts the first grid column into SearchTextBox.SelectedText and passes the third column to LoadMovements.

The font construction is a separate compile issue. GetSetting returns a String, and the Font constructor wants a Single for the size. The name argument is fine as a string, but the size needs an explicit CSng. Other report forms already convert this way. I'm applying it to both impreFuente and impreFuenteMontos and leaving the hard-coded fonts alone. CSng parses with the current culture. If a stored size has a different decimal separator, or the default value is not numeric, the conversion will throw, and the surrounding Try is what catches it. I'm not changing that behaviour here.

Inside the While dataReader2.Read loop, the code decides whether a row is a gasto by reading dataReader("conceptoPadre") on every inner row. That depends on the outer reader still being open and positioned on the current concept while the inner one is active. It also repeats the same lookup per row. I'm switching the test to ConceptoPadre, a value that should hold the current concept's parent for the whole inner loop. I still need to check that ConceptoPadre is declared and assigned from the outer reader before dataReader2 is opened, and refreshed for each concept. Otherwise every concept would be judged by a stale or default parent, and the sign of dTotalConcepto would flip. The comment explains the rule: under parent 2 or 3 the first column minus the second is added, otherwise the reverse. With 50 and 20, a row adds 30 in the first case.

I considered keeping the old form names by adding thin wrapper forms. That would leave two names for the same window and push the mismatch into the rest of the project. Renaming the call sites matches what the other report forms are doing.

Beyond this file, I need to confirm that MovementsForm exposes SearchTextBox and a LoadMovements that accepts what Grid.Item returns. Unlike the sibling form, this call does not wrap the value in CStr. Setting SelectedText on a text box inserts text at the caret rather than choosing a combo item. If the form is reused while still open, the search text could pile up, so I should check how MovementsForm clears that box. The guard on iPaginaActual > 0 and a non-empty third column stays as it is.

A test should pin down several things. One concept under parent 2 or 3 and one under another parent should produce opposite-signed totals from the same column values. Each concept should use its own parent, not the previous one. The print fonts should pick up the stored size as a number. The edit button should open MovementsForm maximized inside MainForm2 with the row's values passed through. The preview should match MainForm2's size and sit at the top-left corner.